When an exported item's name is already taken by a sibling, the exporter should give it a numbered name such as "report_(1).pdf" or "Docs_(1)". Today this renaming goes wrong: the counter is not placed cleanly, and names that contain curly braces can break the formatting step or come out mangled. Colliding items should get correct numbered names whatever characters their names contain.

The suffix format is built from the item name plus "_({0})". For a file the counter goes before the extension, and for a folder it goes at the end. Before each attempt the loop rewrites the format and passes it to string.Format. The current replacements turn "{0}" into "{/{{0}/}/}", then "{/{" into "{{" and "/}/}" into "}". The final replacement is meant to restore "{0}", but after those earlier steps its pattern can no longer match. The placeholder ends up as "{{{0}}", which leaves a lone closing brace that string.Format will probably reject. Braces that belong to the name itself are never escaped, so a name like "a{b}" also breaks. The format really needs every literal brace doubled while the one counter placeholder stays live.

Since the rewrite runs on every pass, it has to give the same result when applied to an already rewritten format. So I first undo any doubling from an earlier pass, set "{0}" aside behind a marker, double all remaining braces, and then put the bare "{0}" back. I'm also fully qualifying Path as System.IO.Path, probably because another Path type would otherwise clash with it. Tests should cover plain file and folder collisions, names containing single braces, and several collisions in a row, so the counter keeps going up and the format stays stable across passes.